Several test classes each keep their own private fake licence controller, and these copies have drifted apart. One reports seats as Purchased/Used, another as the real entitlement property names. A test that needs seat counts can't easily reuse a fake from another class. The wanted outcome is one consistent licence controller double that all tests share, so setups read the same way everywhere.

This test class defines a private nested FakeLicenseController that derives from MBVpnLicenseController. It stays deactivated and empty and only lets a test set EntitlementVolumePurchased and EntitlementVolumeUsed, which the RemainingDevices test relies on. The start tests keep a similar copy with a settable end date, last-contact date and a Check counter. Another class has one with Purchased/Used fields, plus its own FakeRegistry and FakeLicensing. Because each fake is nested, each class redefines the same surface. The names disagree, and that is the real cause of the friction.

I'm deleting this nested class so the name resolves to the shared internal FakeLicenseController in the test namespace. That fake stays deactivated by default and exposes the entitlement properties with the same names, so the existing seat setup should still compile unchanged. I still need to check that the shared type's seat properties are settable and feed the view model the same way the old one did. The RemainingDevices cases, including the null-key case, should keep passing as the check.